The UI test suite for the bond trading screens does not yet cover the instruction queue, deal entry, or the deal grid. Nothing pins down how the queue's status buttons sort instructions by progress, or what the queue's cancel does with ticked instructions. Nothing checks that deal entry prices a net-price bond with its accrued interest and refuses a zero price, or that the deal grid's direction query, reset and per-security summary behave correctly. Tests for these behaviours are wanted, so that regressions in these trader-facing panels are caught.

The existing tests in this class open host panels through `BondHost.Panels.Create` inside `Ui.Run`, reach private controls with `Ui.Field`, and assert against the in-memory data caches. The nearby test already checks that cancelling leaves fixed entrust 7101 at status '4'. So the fixtures are known: instructions 501 and 503 are open, 502 is completed, and 504/505 belong to market 2 only. Spot entrusts 7001 and 7002 and fixed entrust 7101 hang off them. The queue panel, `SpotInsComboTreePanel`, has no coverage, and neither do `EditDealData` or `SpotDealPanel`.

For the queue, I will write a small helper that shows the panel and waits until its `tlstIns` tree has nodes. I will also write a helper that gathers the distinct, sorted `InsId`s of the `ComboInsViewEntity` records in the tree. The status test clicks each radio button and polls until the tree shows the expected set. I click inside the wait because the refresh may be asynchronous and a single click could race the data. Then I move 501 through its life in the cache. First I raise `EntrustAmount` to 10000, which I take to be full. That should move it from 未完成 to entrust finished. Next I raise `DealAmount`, which should move it to deal finished beside 502. Finally I set `InsStatus` to '6', which should leave it alone under 已撤单 and take it out of deal finished. The `rbtAll` view must still list all three. Each assertion message prints what is actually shown, so a failure says which bucket is wrong.

For the queue's cancel, the caller must set `CommonShowBtnCancel` first, since the button is only offered when allowed. I tick nodes by walking the tree recursively and setting `Checked` from the record's `InsId`. The edge cases are pressing cancel with nothing ticked, and pressing it with only completed 502 ticked. Each should give its own tip and send nothing. I compare against `Tip(...)` keys rather than literal text. After ticking 501 and 503, entrust 7001 should reach '8', while 7002 stays '7' and the fixed entrust stays '4'. This mirrors what the neighbouring test already asserts for another cancel path.

For deal entry, the host opens the dialog for 501 with 5000 still unentrusted at 100.50. I read the accrued interest from `BondQuery` for 019547 rather than hard-coding it, so the expected amount is quantity × (price + interest), both at open and after changing the quantity to 100. A zero price must give "请输入成交价格". The dialog must stay open, and the deal amount on 501's stock must stay at 3000 after a pump.

For the deal grid, I add one more buy deal of 1000 at 101.10 on 019547, so the summary has something to aggregate. The detail rows are of a library type I don't want to depend on, so I read `StockCode` and `EntrustDirect` through reflection, skipping any `DetailSumEntity`. The query dialog is answered through `OnDialog<QueryDeal>`, with direction "2" set. After the query only 155001/2 should remain, and the reset should bring back all three rows.

Switching to `rbtSum` should give two sum rows. For 019547 direction 1 I expect a quantity of 4000, a balance of 402600, and an average price weighted by quantity. I compare the doubles to 6 places. 155001 should show 2000, and the right-click query should be disabled in that view. No production code changes with this.